On the world boss main panel, the rows in the current boss's attack record list do not fill in reliably: the index, helper name and damage labels can come back empty or missing whenever those labels sit below the row's direct children in the prefab. Each row should show the player's position, nickname and damage for every battle log entry.

For every entry in r.worldboss.battle_attack, the panel clones widget_currentbossrecorditem under pgo_currentboss_table. It then looks up Label_index, Label_helpername, Label_damage and Label_mvp with GenericHelper.FindChildWidgetByName, using only the two-argument form. Those labels, except Label_mvp, are handed to CurrentBossRecordItem. The two-argument form probably searches only one level down, so a label nested inside a container in the row comes back null. The row then shows nothing, or CurrentBossRecordItem fails on a null label.

The helper already takes a third boolean argument, and other lookups pass true to reach nested children, for example StageStarReward's label_star and sprite_light. So I will pass true on all four lookups here instead of restructuring the prefab or walking the hierarchy by hand. The same kind of call in StateCrusade and StateUnionWarBattle needs the same treatment. A test should build a record row whose labels are nested. It should then check that each label resolves and that the index, nickname and attack values appear for every log entry.